The comments in OrgOpsApi point at internal planning-document sections, such as "Phase 16 §16.26" and "§16.26.2", and one says the operations are "still to 100 %". Readers without that document learn nothing from them. The comments should say plainly what the code covers: the currencies in use and loan reassignment.

OrgOpsApi's class summary reads "Phase 16 §16.26 — the organisation operations still to 100 %". The section divider above the loan-reassignment helpers is labelled "§16.26.2 Loan reassignment". Both lean on numbering from a planning document, and "still to 100 %" is progress wording that goes stale once the work lands. The code itself is clear: SaveCurrenciesAsync puts the distinct currency codes to "currencies", and the loan-reassignment helpers follow. So the fix is to say what the class holds, namely the currencies in use and loan reassignment, and to keep the divider with just its topic.

This is comment-only, with no behaviour change and nothing to test beyond a build. I'll pad the divider's box-drawing rule so it keeps a similar width. The same clean-up applies elsewhere. StandingInstructionPage has §28/§29 references in its summaries and inline comments, and I strip those while keeping the explanatory text. Other files probably carry section references too and still need a search.